In the warehouse detail grid, the location lookup column does not store the chosen location. Picking a location writes the entry's transit flag into the detail row instead of its ID. The column must save the ID of the location the user picks, so detail records point to real locations.

The grid lookup editor Col1_tpd_idubicacion is bound to iBsctpd_idubicacion_tubicaciones_almacen_Det_Ayu. It shows tub_descripcion as its display member, but its value member is tub_estransito. That field is a transit flag, not a key. So the value written to the detail's tpd_idubicacion field is that flag. Many locations probably share the same flag value. As a result, the saved value cannot identify a location, and when a row is reloaded the editor probably matches the first entry with that flag and shows the wrong description.

The fix is to make tub_idubicacion the value member, the key the column name implies. The display member and editor settings stay as they are. I still need to check that the column's field name and type match tub_idubicacion. AcceptEditorTextAsNewValue is on, so typed text may still come through as a value, and I should check how that interacts with an integer ID. A test should pick a location and check that tpd_idubicacion holds that location's ID. It should then reload the row and check that the same description is shown.